The Juicer component has two misspelled public members: the pouring image field is called "poringImages" and the fill coroutine field is called "fillCoutine". Because they are public, the typos appear in the Inspector and in every script that wires up or touches the juicer, which makes the code harder to search and read. The fields should be spelled correctly, "pouring" and "coroutine". The juicer's behaviour must stay exactly the same: the pouring animation, the upgrade sprites, the fill timer and the scene setup code that assigns these fields should all keep working after the fix.

Juicer keeps the Image used for the pouring stream in a public field named poringImages. It reads and writes that field in several places. The DORotate completion callback turns it on. The glass fill-complete callback turns it off. The upgrade branch sets its sprite from spriteOfPouring at index 2, 1 or 0, depending on which unlockJuiceGlasses PlayerPrefs key is set. The startPouring coroutine turns it on and swaps its sprite between spriteOfPouring[0] and spriteOfPouring[1] every 0.1 seconds. There is also a public Coroutine field named fillCoutine. Both names are simple misspellings, so the fix is a straight rename to pouringImages and fillCoroutine with no change in logic.

The one thing I need to keep in mind is that these fields are public. Any other script that uses them breaks at compile time if I rename only here. The GamePlayScene setup code assigns juicer.poringImages from Kit.Img("Pouring", ...), so that line has to change to the new name at the same time. I should search the whole project for both old names, in case another script reads fillCoutine or touches the pouring image; I haven't confirmed whether anything does. A project-wide find on both old identifiers settles it.

The other edge case is Unity serialization. A public field's saved Inspector value is stored under its field name. If a scene or prefab sets poringImages through the Inspector rather than in code, that reference quietly becomes null after the rename. The alternative is to keep the old data alive with FormerlySerializedAs. Here the juicer seems to be built in code by GamePlayScene, so probably nothing is serialized under the old name and a plain rename is fine. I still want to check the scenes and prefabs for a Juicer component before I drop that attribute.

There is little to unit test in a rename. The compiler catches any missed reference, which is the main safety net. After that I would run the game once and check four things. The jug tilts and the pouring image appears. The timer fills and the image hides when the glass is full. Each upgrade level shows the right jug and pouring sprites. startPouring still alternates between its two frames.